In Level_1 the player's shooting does not work as it should. Looking and firing do not move the view, and the gun post cannot be shot and killed the way the other enemies can. A long burst, a reload and then more shots should still hit the health pickup, the gun post and the sniper standing in line. A gun post that is shot should die, stop firing and drop its damage overlay.

The level builder creates the player rig and adds FirstPersonControl to the Joystick object, which pf.JoystickGameObj also points at, and keeps that component in pf.fpcScript. Whatever the control does to its own transform, such as turning the view or kicking it up at each shot and settling it back down, therefore lands on the joystick object and not on the camera the shots are aimed from. The fix is to add the control to cam while still storing it in pf.fpcScript. That way the rest of the code that reaches the control through pf keeps working, and JoystickGameObj stays as the joystick object. GunPost is built from the "StaticEnemyGun" model. I am switching it to "StaticEnemyRifle", which is probably the asset that carries the hit volume and the death animation the gun post needs. I still need to confirm that this name resolves to a real asset.

The gun post test should stop disabling Level0 and enabling Level1 by hand and should reach the gun post through real play instead. One test fires a whole magazine, reloads, fires again, and then checks that the pickup is gone and that the score reads 40. A second test shoots the gun post. It then checks that the post plays "Daying_on_belt", that no more bullets appear over the next 3 seconds, and that GunPostDamage is hidden.